Each time a merge reaches level 8 or higher and the tips pop-up opens, another endless pulsing scale animation is started on the double-reward button. The older ones are never stopped, so they stack up over a session. The button should have exactly one pulse running, however often the pop-up is shown.

When `level + 1 >= 8`, the method starts a `DOScale` tween on `getDoubleBtn.transform` that goes to 1.1 over 0.3 seconds, yoyos, and loops forever (-1). It then stores `_curLevel` and activates the game object. Nothing kills that tween, and it keeps running while the pop-up is hidden. So every qualifying merge adds one more infinite tween on the same transform. They compete to set the scale and keep costing time every frame.

The smallest fix is to call `DOKill()` on the button's transform just before starting the new tween. The intended behaviour stays the same: the pulse keeps running after the pop-up hides, and there is now only one at a time. I could kill the tween when the pop-up closes instead, but that depends on every close path doing it. Killing at the point of creation covers every path.

One catch: `DOKill` removes every tween on that transform, not just the pulse. Other code that tweens `getDoubleBtn.transform` probably needs a look. A test should open the pop-up several times and check that the transform has exactly one active tween afterwards. It should also check that levels below 8 start nothing.